When Unity reports the mouse at the origin and the fallback MouseManager is present, GetMousePosition still returns zero on the first call, or on the first call after Unity drops to zero. It should return the fallback position straight away, so callers never see a one-frame jump to the origin.

Right now GetMousePosition checks first whether Input.mousePosition differs from m_lastMousePosition, and if so it caches Unity's value. The cache starts at (-1,-1,-1), so on the very first call that check always passes, even when Unity reports Vector3.zero. The same happens whenever Unity moves from a real position to zero. The else-if branch, which probably pulls the position from MouseManager, only runs on the next call, after the cache already equals zero. So one stale zero slips through each time.

I'll make the first branch ignore Unity's value when it is zero and MouseManager's instance exists. That hands the call to the fallback branch, which already handles exactly that pairing. I won't reorder the branches, because I want to keep the rule that Unity wins whenever it moves to a non-zero value. Without a fallback, zero is still accepted as before. One trade-off: a real origin reading is ignored while the fallback exists. I'll update the comment to say so.

Tests should cover three cases. A first call with Unity at zero and the fallback present returns the fallback position. A switch from non-zero to zero does the same on that same call. With no MouseManager, zero is returned.